In the garage screen, the money text briefly flashes a colour and then returns to normal. When two flashes overlap, for example two fast failed purchases, the text can get stuck in the flash colour. It should always end up back in its normal colour.

Right now ChangeColor saves moneyTxt.color into a local variable, sets the flash colour, waits one second, and restores the saved value. That only works if no other flash is running. If a second ChangeColor starts during the first one's wait, it saves the flash colour as its "old" colour. The first coroutine restores the real colour, and then the second one sets the text back to the flash colour for good.

The simplest fix is to capture the text's true base colour once, in Awake, before any coroutine can run, and always restore to that. I could instead stop the previous coroutine before starting a new one. That means keeping a coroutine handle and checking every caller, and it still leaves the base colour depending on timing. Awake relies on moneyTxt being assigned in the inspector, which is the case already. If other code ever changes the base colour on purpose at runtime, it would be overwritten, so I'll check that nothing does. A test should start two overlapping ChangeColor calls and check that after both waits moneyTxt.color equals the original colour.